The argument-origin code in the interpreter's real stack frame copies the loop index `i` into a redundant local `index` and then reads and reports that alias. It adds noise to a delicate spot where the this-slot offset matters. Tidy it so the code reads directly, with behaviour unchanged.

Right now the method works out the parameter as `MetadataMethod.Parameters[i - thisSlotCount]` and substitutes generic arguments into its type. Then it declares `int index = i` and uses `index` in `GetPhysicalArgument` and in the `RealArgStackValueOrigin` it returns. The alias is never reassigned, so it adds nothing. Worse, it suggests `index` might differ from `i`, perhaps already shifted past the this slot, when it is the raw argument position. Using `i` directly makes it clear that the physical argument and the origin are keyed by the unshifted index, while only the metadata parameter lookup subtracts `thisSlotCount`.

This is a pure rename-away. Both uses get the same value, and the ref/out pointer path and the `WrapRealValue` path keep their current logic. Other spots where a local only aliases another value are probably worth the same tidy-up. Existing tests on argument reads for static and instance methods, including ref and out parameters, should still pass without change.